When a client disconnects partway through a command, the server still carries on with the half-read message. It may answer, act on a state change, or build a file name out of garbage. Once the connection breaks, the command should stop cleanly and nothing more should happen for it.

In each command branch, a loop reads bytes one at a time. When a read fails, it sets connectionBroken and leaves that inner loop. Afterwards the branch simply goes on. The state-query branch computes an answer from state_ and presumably tries to write it back. The next branch acts on the state when it is ApplicationState.Running. The file branch does this twice: it turns a partial headerBytes into toRead and reads that many characters, then builds fileName from a partly filled chars array. So a dropped socket can trigger work based on incomplete input.

The smallest fix is to check connectionBroken right after each read loop and break out of the case. I'll do that, since restructuring the reads into a helper that throws would touch far more code. The outer loop probably already tests connectionBroken, but that needs a look. A test should cut the connection in the middle of each message type and check that no reply, state change or file action follows.